When a land, building or machinery property is revised and the old record is cancelled, any previous-assessment entry the user left without a linked earlier record ends up linked to the property being superseded. That link was never entered, so the assessment history shows a connection nobody made. Previous-assessment entries should be saved exactly as entered, across all three property kinds, while the new record is still inserted and the old one cancelled in one transaction.

Each of the three replace-and-cancel methods opens a TransactionScope and first calls SetPreviousRealProperty. That helper walks previousAssessmentModel and, wherever PrevRealPropertiesId is 0, overwrites it with realPropertiesId, the id about to be cancelled. Then the method calls InsertWithLandProperty, InsertWithBuildingProperty or InsertWithMachineryProperty, and then CancelPropertyByRPTId. So an entry the user deliberately left unlinked is silently pointed at the superseded record. The helper also changes the caller's model objects in place, before the insert runs. If the transaction rolls back, the caller's list still holds the invented ids, so a retry would save them. I could try to make the guess narrower, but an explicit link is the user's to enter. The clean fix is to delete the helper and its three calls and pass the list through as given. Entries that already have a nonzero PrevRealPropertiesId were never changed, so nothing changes for them. I still need to check that the insert paths and the table accept a PrevRealPropertiesId of 0, which was probably never stored before.

A test should revise each kind with one previous-assessment entry at 0 and one pointing at a real record. It should check that the saved rows keep 0 and the given id, that the caller's list is unchanged, and that the old property is cancelled. Those tests need unique names too, so I'm moving the Unique helper into FormDriver and updating its existing callers.